Several wrapper methods assign a result to a local variable, such as `str`, `ilcda`, `LIST` or `value`, and then return that variable on the next line. This adds noise across the data-access and helper code. The wanted outcome is that these methods return the call's result directly, with behaviour, signatures and return values unchanged. The code should read more clearly and consistently.

In this file, `LenCompare` builds a new `ExcelHelper`, stores its `LenCompare(sheDing, bj)` result in `str`, and returns it. The two export queries assemble SQL in a `StringBuilder`, pass `sql.ToString()` to `new DataOperate().UserDefineQuery<CustomsDeclarationForExport>`, store the list in `ilcda`, and return it. The same pattern of assigning to a local and returning it immediately appears in the query methods of `EvmeBex.DataOperate` and in another export query that uses `dao`. No logic hangs on these locals. Each is used exactly once, so returning the expression directly removes clutter and nothing else.

I am keeping the rest as it is: the SQL text, `EscapeSqlValue`, `BuildQuotedInList`, the `out recordout` argument in `QueryEntityList`, and the early returns that fall back to `Query<T>`. Each return type stays `IList<T>` or `string`, so callers are unaffected. There is no edge case, because evaluation order and exceptions are identical. A debugger can no longer break on the named local, which is acceptable here. Existing tests that cover these queries should pass without changes. A new test only needs to confirm that the results match the current results for the same inputs.